The formula engine passes cell addresses between functions using a cell reference type whose members have unclear names (fat, fav, faw, fay), and the worksheet's cell-evaluation call has an unclear name too. That makes the reference functions, MATCH-style lookups and the cash-flow helpers hard to read and review. In namespace Support, a plain `CellReference` may also not bind to the intended type. I want one plainly named reference type with workbook, external book name, sheet, row and column. Every formula function that builds or reads a reference should use it unambiguously, with no change in what the formulas return.

This file holds several `Evaluate` overrides in namespace `Support`. The first pulls a reference pair out of an evaluated argument through `FormulaNode.ExtractReferencePair`, with `ErrRef` as the fallback error. Another builds references from `targetContext.Workbook` plus sheet, row and column. It returns a single reference when both corners are the same cell and a two-element array otherwise. The rest call `FormulaNode.EvaluateReference` to get `first`, `last` and an optional value array. Two of them return local `rows` and `cols` values, so they are probably ROWS and COLUMNS. All of them declare their locals with the bare name `CellReference`.

The reference type is being replaced by a top-level class in the global namespace. It has readable fields: `Workbook`, `WorkbookName`, `Sheet`, `Row` and `Col`. Callers elsewhere move from `fat`/`fav`/`faw`/`fay` to these names, and from the oddly named evaluation method to `EvaluateCell`. The class sits outside any namespace. Inside `namespace Support`, the bare name could bind to some other `CellReference` reachable from there before it reaches the global one, and that would probably give type mismatches against the `out` parameters of `EvaluateReference`. So I write `global::CellReference` at every declaration, construction and array creation in this file. Renaming the class would also work, but keeping the name keeps the change small across many files. A using alias per file would hide which type is meant. Putting the class in a namespace would not fix anything on its own.

This file never touches the fields directly. It only constructs and passes references, so the only edits here are the qualifications. The constructor I call takes workbook, sheet, row and column, and it chains to the five-argument form with a null book name. The single-cell versus range branch stays as it is. So do the `(TFlxFormulaErrorValue)255` "no error" check and the `null` initialisation before the `out` calls. `FormulaNode.ExtractReferencePair` and both `EvaluateReference` overloads must declare their parameters with the same global type. I still need to look at those and at any other producer of reference arrays.

The edge cases are in consumers. A 3D pair must still yield `ErrRef` where callers compare `Workbook` by reference identity or compare `Sheet`. The mapping also has to be right: `fav` to `Sheet`, `faw` to `Row`, `fay` to `Col`. The new class also has convenience properties, and `SheetName` returns `WorkbookName`, not a sheet name. That is misleading, so nothing new here should depend on it.

Tests should pin down that ROWS and COLUMNS give the same counts for single cells and multi-cell ranges. The reference-building function should return a single reference for a one-cell target and a pair for a range. MATCH and the cash-flow helpers should still return `ErrRef` for cross-sheet ranges, and the rank/count helper for cross-workbook ranges. NPV-style accumulation over an area should still read cells row by row through `EvaluateCell`. A compile-only check that no bare `CellReference` in `Support` binds to the wrong type is also worthwhile.